The ball's collision code has misspelled names, such as the clean-hit handler and the paddle position variables, which make it harder to read and search. The small- and super-curve thresholds are also buried as locals inside the delayed callback in the collision handling, so they are hard to find and tune. Fix the spelling and make those thresholds visible at class level, with no change to gameplay.

On a hit, the collision handler records the paddle parent's old local x and y. If the collider tag is "Center", it calls the misspelled `CleenHit`. It then uses `CoroutineUtil.CallWaitForSeconds(0.1f, ...)` to read the paddle's position again into `rackletX`/`rackletY`. From the difference it builds `curveV` and scales it by `(1 + ball_speed) * curve_rate` into `_curveVector`. It then compares the x and y components against `BigCurveLine` (5.0) and `SmallCurveLine` (2.0), which are declared as const locals inside that lambda. I rename `CleenHit` to `CleanHit` and the two paddle variables to `racketX`/`racketY`. The handler is private and called only from this collision path, so its caller changes with it. I also plan to check that nothing refers to it by string, such as SendMessage or Invoke. The "== CleenHit!! ==" log text stays as it is for now.

For the thresholds, I lift both constants out of the lambda into class-level `const float` fields with the same names and values. I keep them as consts rather than serialized fields because they are tuning values and should not become per-instance inspector data. The existing `Mathf.Abs(...) > BigCurveLine` comparisons then resolve to the class fields unchanged, so the strict greater-than bounds stay the same. A quick play check should confirm that a paddle move of more than 5 units still logs Super Curve, and that a clean center hit still plays SE 6.